Opening an employee's card when the current user cannot manage employees, or when no user is signed in, should not depend on running the manage-employees permission check. Today that check runs for every department even though its result is thrown away, and it is given a viewer that may be null. Such users should simply see the employee's current department in a locked list.

When the card builds its department box, the filter keeps the person's own department, or any department for which AccessPolicy.CanManageEmployees(App.Data, viewer!, d.Id) holds and c.manager is true. Because && binds tighter than ||, the result is already right. But the permission call is the left operand, so it runs for every department before c.manager is checked. When c.manager is false, that work is wasted. The viewer! also means viewer can be null, and then the call probably gets a null it does not expect and may throw.

I'll swap the operands so c.manager comes first. Short-circuiting then skips the policy call whenever the user is not a manager. The kept set stays the same: the person's own department, plus the manageable ones only for a manager. I won't add a separate null check on viewer, because the fixed order already avoids the call in the non-manager case. A test should open the card as a non-manager, and with no viewer if the flow allows it. The box should hold only the current department, be disabled, and no exception should occur. For a manager, the list should still show the current department plus the manageable ones.